The Excel import/export path for accounting vouchers has no test coverage, unlike the rest of the data layer. We need tests for the following. Choosing vouchers for export returns their lines with account, amount and financial year. Staged import rows resolve account and detail codes, and an unknown account code leaves its name blank. Importing the staged rows creates a real voucher credited to the importing user and clears those rows from staging. Clearing staging empties it and restarts row numbering. Without this, regressions in how vouchers come back from Excel go unnoticed.

The test class already covers vouchers, their lines and the year-transfer queries. It has helpers like Year(), Unique(), Account(), Voucher(), SubDetail() and Line() that build fixture rows in the database. The Excel routines on SanadForExcelDAL have no tests. That leaves the export selection, the staging table, code resolution, the final import and the cleanup routines unchecked. I want to pin their current behaviour using the same fixture style, not build a separate harness.

For export, I make two vouchers in the same year on a freshly created account. One gets a 300 debit line and the other a 300 credit line. I clear the selection with DeleteImportExportExcel, then register only the first voucher via InsertToImportExportExcel. Then I read SelectForExportExcel. The selection table is shared, so I filter by my unique account code. I assert the row belongs to the chosen voucher and carries the 300 debit, the financial year and the account name. Account() probably names accounts "Acc " plus the code, which is what I check.

For import, I need many SanadForExportExcelModel rows. A small ExcelRow helper fills the boilerplate fields: date, description, empty extra sub-detail codes and zero currency values. I stage three rows under one voucher id. The first is a debit with a known sub-detail code, the second a balancing credit, and the third uses an account code nobody created. SelectAll should return all three for that voucher. The sub-detail code should resolve to its GSubDetailID and name ("Name " plus code, probably from SubDetail's fixture). The unknown account should come back with an empty AccName rather than null or an error. GSanadCheckID should be Guid.Empty on staged rows. I'm pinning that as current behaviour and will confirm it against the query.

Then I delete the bad row by its Id and call ImportSanadFromExcel with a creator guid. The voucher should now have exactly two lines. Every line in the year should carry voucher number "90". That only holds if Year() gives a fresh year, which I should check. The first line keeps the sub-detail and the second records the creator. Asserting by index assumes SanadradData.SelectAll returns lines in insertion order. That needs a look; if it isn't ordered, I'll select by debit instead. The staging rows for that voucher must be gone after import.

The last test covers DeleteAll: stage two rows, clear them, and expect an empty table. Then stage one more and expect its Id to be 1. That shows the identity reseeds. DeleteAll probably truncates or reseeds, and the test should say so explicitly. It calls DeleteAll again at the end so the shared table isn't left dirty. I use the literal account code "1" since resolution doesn't matter here.

The main edge case is shared state. The staging and selection tables are global, and other tests or parallel runs could collide. That is why I filter by unique codes and voucher guids where I can. The reseed test, though, asserts on the whole table. If xunit runs these in parallel within the class, it could be flaky. The class is probably a single collection, so tests run serially. No production code needs to change. If any assertion fails, that is a real finding about the DAL.